When the Resources page fails to load, the user sees only the page title. There is no loading note and no error text, so they cannot tell that anything went wrong. The page should show the error message instead of leaving the area blank.

While Mixture is null, the render method shows the "Loading..." note when Error is false and then returns early. When Error is true it shows nothing. The alert that displays ErrorMessage probably sits inside the form, which is only built once Mixture exists, so a failed initial load never reaches it. The existing comment describes this gap openly.

I want to add an else branch in the null-Mixture block. It renders a div styled as an alert-danger that reads "Failed to connect or update (" followed by ErrorMessage and ")." I'm reusing sequence number 3 because it and the loading markup are mutually exclusive branches at the same position. I still need to check that the wording and classes match the in-form alert so both look the same. A test should render the page with Error set and Mixture null and assert that the message appears and the loading note does not. I also need to update the comment.